The converter drops valid rows. In the comma-separated daily climate input, 29 February of a leap year such as 2020 is rejected as a bad date. A negative value after the date, like a minimum temperature of -2, throws the columns off. Leap days should be kept, and negative readings should convert correctly.

The character loop that splits each line advances the field index Y on every comma and also on every dash. That lets year-month-day fill fields 0 to 2. The catch is that any later dash, which is really a minus sign, also bumps Y and shifts every following value one column over. My fix is to treat a dash as a separator only while Y < 2, which is inside the date. After that it stays part of the value. I'm not dropping dash handling altogether, because the date still depends on it. The second problem is that CkMyDate rejects 29 February, probably because it reads LeapY and nobody sets it for the current row. So before each call, right after GoodDate is reset, I set LeapY from tyear using the full Gregorian rule: divisible by 4, and not by 100 unless also by 400.

Other readers call CkMyDate the same way, so the LeapY assignment belongs before those calls too. The tests should check that 2020-02-29 is kept with a negative minimum converting to -18.89. They should also check that 29 February is kept in the other input formats, and that 30 February and 31 April are still dropped.